The advanced-search "less than or equal" number condition shows its operator and clones correctly, but it cannot yet filter scene explorer rows. It should keep only rows whose numeric property is at or below the entered value, matching the other comparison operators.

Right now the less-or-equal class supplies only its operator text and a Clone that rebuilds the control for the same PropertyType and copies CurrentValue. It has no CreatePredicate override, so it can't turn the condition into a Predicate<TraversalNode>. The other number conditions (equal, not-equal, greater, greater-or-equal, less) are all getting one built on the shared CreateComparePredicate helper. That helper takes a PropertyDescriptor and a function of the comparison order, so this operator only has to pass order <= 0.

I'm using the helper instead of reading property.GetValue and comparing here myself. That keeps the numeric conversion and any null or unparsable handling in one place, so the six operators can't drift apart. The class needs System.ComponentModel and ExplorerFramework imports, and its header comment should mention the predicate. A test should pin that equal and smaller values match, a larger one doesn't, and a cloned control behaves the same.